The file info header in a vdx file stores FrameRate and TimeBase as text. Both are written and read with whatever culture the machine is running. A file saved on a machine that uses a comma as the decimal separator will not open on one that uses a point, and the reverse. The user gets a misleading "not a vdx file format" error. Files should open the same way on any locale. Files already saved under a comma-decimal culture must still load.

Right now the writer puts FrameRate and TimeBase into the header with plain string interpolation, which formats them in the current culture. The reader parses them back with Convert.ToDouble and no format provider, so it also uses the current culture. The existing comment says outright what goes wrong. When the separator at read time differs from the one at write time, parsing throws, and the error is reported as "not a vdx file format". It is a locale bug, not a real format problem.

The fix has two sides. From now on I write both numbers with CultureInfo.InvariantCulture, so new files always use '.'. Reading with the invariant culture alone would still break older files written under a comma culture. So the reader first swaps ',' for '.' and then parses with the invariant culture. I put that in one small private helper so both fields share it. This works because the writer never emits group separators: double.ToString uses the "R"/"G" style, not "N". So a comma in the text can only ever be a decimal separator. I deliberately avoid trying the current culture first and falling back. A point-culture machine would then read "1,5" as 15 under thousands grouping, which is a silent wrong value. The format version numbers stay untouched, since the stored layout is the same.

A test should round-trip values such as 29.97 and a small TimeBase under both a comma culture and a point culture, and get the same value back. It should also load a header whose numbers contain a comma while the current culture uses a point, and the reverse.